Several names in the code are misspelled: the public static helpers on PromptWindow and MessageDialog are called ShowMesssageDialog and ShowMesssage, with three s's. There are other typos too, like mNewVerisonURL, mRereshTimer, ShareitConent and NotifiyConnectSucess. Please correct these spellings so the code reads cleanly and callers can find the methods under their obvious names.

PromptWindow exposes static ShowMesssageDialog, which returns the dialog result, and ShowMesssage, which takes an optional ClickEvent and param. MessageDialog has the same pair without param. The triple-s spelling makes these hard to find and easy to mistype. I want to rename them to ShowMessageDialog and ShowMessage everywhere. Adding correctly spelled wrappers beside the old names would only leave two ways to call the same thing. This is a pure rename, so the signatures, bodies and default arguments stay exactly as they are.

Because these are public statics, every call site has to move in the same change. MainWindow's ShowNewVerisonDialog calls MessageDialog.ShowMesssage, so I rename that method too. While there I also fix mNewVerisonURL, ShareitConent (including its Navigated handler, which XAML probably references) and NotifiyConnectSucess in ConnectPage and its doc comment. I also fix mRereshTimer in the two timer classes. The resource key Msg_NewVerion becomes Msg_NewVersion, so the .resx and Designer file need a look. The real check is a full build: any caller I missed will fail to compile.